The copy-progress callback type is declared as a nested delegate inside this shell-operation class in MyFinder, so the IxlaTra copy code cannot share the same signature. Both sides should use a single progress callback type so that handlers and events stay interchangeable.

Right now the class declares a nested public delegate, CopyProgressDelegate, taking fileSize, bytesTsf, streamSize, streamBytesTsf, streamNumber, callReason, sourceFile, destFile and data and returning long. The private field az and the OnCopyProgress event are typed against that nested declaration. Any other code that wants to raise or subscribe to copy progress ends up with a separate, incompatible delegate type even though the signature is identical. I want this class to use the CopyProgressDelegate from the IxlaTra namespace, so I drop the nested declaration and add a using IxlaTra directive. The field and event keep their names and now bind to that shared type.

I am choosing to delete the local copy rather than keep it and convert at the boundary. Two delegates with the same name would also leave the unqualified reference bound to the nested one. I still need to check that the IxlaTra declaration has exactly the same parameter order, types and long return. That matters most if the delegate is marshalled to a native copy routine, because a mismatch there would corrupt the callback. Callers that referred to the nested type through the class name will also need updating. A test should subscribe to OnCopyProgress with an IxlaTra handler and confirm it fires during a copy.